On a form email settings record, the list of forms that use it as the customer mail actually returns the forms that use it as the owner mail, and the reverse. Each list should return the forms from its own side, so that navigating from a mail setting to its forms is correct.

In FormEmailSettings, Kids_FormSendEmail_MailMajiteli queries FormSendEmail by MailZakaznikoviID. The sibling getter just above it, probably Kids_FormSendEmail_MailZakaznikovi, queries by MailMajiteliID. The column name and the key selector match inside each call, so each lookup is consistent in itself. The two are simply crossed. The fix is to swap them: the owner-mail list filters on MailMajiteliID with a => a.MailMajiteliID, and the customer-mail list filters on MailZakaznikoviID. I keep the ID <= 0 guard that returns an empty array for an unsaved record. Nothing else about these getters needs to change. Callers that relied on the crossed behaviour would still need a look.

The test should make the two sides differ. I insert two separate settings, one for the owner and one for the customer. Then I insert one FormSendEmail ("kontakt") that points MailMajiteli at one and MailZakaznikovi at the other. Each setting's own-side list should contain exactly that form. If both sides used the same setting, the test would pass even with the lists crossed.